The scan-type form uses the same generic local name, `str`, for two different values: the padded display string built for each combo box item, and the full status code the user picks. Nearby, the pad's typed tracking number is held in a variable called `text`. A reader has to trace each one back to know what it holds, which makes the LOA and FDD checks and the status insert harder to review. Rename these locals so each says what it contains. Nothing the form does should change: the same items, checks and inserted values.

In the loop that fills `cboScanType`, a local called `str` starts as the `guidisplay` value. It gets six spaces appended, is cut to six characters, has " - " put in front, and is appended to the description. In the handler further down, another `str` holds the untruncated code taken from `guiList` at the selected index. That second one drives the LOA loop-ID length check, the choice of loop ID and details, the `status` column, and the FDD/LOA test that adds `futuredate`. Because both are called `str`, it is easy to mistake the padded display text for the stored code. That is exactly the confusion the existing comments warn about. The manual-entry path also reads `pad.txtEntry.Text` into `text` before disposing the pad and passes it to `ProcessScan`.

I'm keeping this to renames only. In the combo loop the variable becomes `code`. It is still reused for the padded suffix, as now. In the handler it becomes `statusCode`, since it is what goes into `status`. On the pad path it becomes `trackNo`, which matches the `trackno` column that `scanStr` fills. I could pull the padding into a helper or replace the `Substring(0, 3)` comparisons. But that would change behaviour around short codes, and this work is meant to leave behaviour alone. So the substring calls, the padding width and the comparison strings all stay exactly as they are. The comments about the six-character width and `guiList` staying parallel to the combo items still apply as written.

Every use of each old name has to move together: the four substring tests, the `helper.Add("status", ...)` argument, the combo `Items.Add`, and the `ProcessScan` call. If one is missed the build fails. The compiler catches misses here, and there is no runtime risk from a stale name. The pad text still has to be read before `pad.Dispose()`, and the order of those statements does not change. A parallel cleanup in the package-building methods elsewhere renames `packageCount2` to `packageIndex`, and in the planned-stop builder renames `finalPackage` to `plannedPackage`. It follows the same rule: only names change.

A test should pin down that nothing observable moves. A `guidisplay` of "LOA" should still show as " - LOA   " after the description. A LOA selection with a loop ID whose trimmed length is not three should still show the invalid-loop message. An FDD or LOA scan should still write `futuredate`, and the status written should still be the full code from `guiList`. A tracking number typed on the pad should still reach `ProcessScan` unchanged when the dialog returns OK.